Two folder-security cmdlets misbehave, and the tests do not catch either problem. Update-PWFolderSecurity, when run with neither a MemberAccess nor a known Role, or with an access string it does not recognise such as "r,rx", adds an entry that grants every right. It should refuse, return false and leave the folder's security as it was. Export-PWAccessControlToExcel, when several folders are piped into it, only works for the first one, because later records get a mangled output path. I want the tests to pin down both behaviours so they cannot come back.

When Update-PWFolderSecurity finds no mask, it leaves the folder and document mask values at -1, and that value reaches the API as "every right". Export-PWAccessControlToExcel overwrites its ExportFileName parameter with the full path (folder, name and extension) while handling the first record. Any later piped record then builds its path from a value that already holds the folder and extension. That is why a single call works and a pipeline breaks.

The fixes belong in the cmdlets. Update-PWFolderSecurity should check for a -1 mask on the security kind being set, write an InvalidArgument error and return false. Export-PWAccessControlToExcel should build the path in a local variable for each record and leave the parameter alone. In this test file I need assertions that hold each rule in place. I could test only the missing-role case, but an unrecognised access string probably ends at the same -1 value by a different route, so I loop over both "-MemberAccess r,rx" and no access argument. For each I assert the cmdlet returns false.

Returning false alone is not enough, because the cmdlet could still add an entry before returning. After the loop I re-read the J19B security and assert it still holds only the j19ann entry, so j19bob got nothing. In the workflow-swap section I also assert that no J19 security row mentions J19Draft before the -JustOne run. That pins the swap so it only touches the states it should, which is probably worth stating outright while I am there.

For the export, I pipe 'J21Src' twice with -ExportFolder and -ExportFileName piped. I expect exactly two true results, which proves the second record still resolves a valid path. I keep the existing single-call exports and CSV header checks beside it so the usual path is still covered.